The list item templates no longer build cleanly: the bare `Layout` in `Layout.PaddingProperty` does not resolve to Xamarin.Forms' Layout. Every list item template should compile again, and the card's Padding and the content's InnerPadding should stay bound from ListItemViewModel as before, so list rows keep their spacing.

In this template, the content's padding binds to `ListItemViewModel.InnerPadding` and the ClickCard's padding binds to `ListItemViewModel.Padding`, both through a bare `Layout.PaddingProperty`. Those calls rely on `Layout` meaning `Xamarin.Forms.Layout`. The file sits in `callerio.biOnyx.Mobile.Controls.ListItems`, and C# searches the enclosing namespaces before the using directives. So a type or namespace named `Layout` elsewhere in the project's namespaces, or one that arrives through another using (one sibling template is gaining `Xamarin.Forms.Internals`), probably makes the name ambiguous or points it at the wrong thing. I still need to confirm which one it is.

I will write `Xamarin.Forms.Layout.PaddingProperty` in full at each padding binding. I could add a `using` alias for `Layout` instead, but that would change what the name means across the whole file, while spelling the name out fixes only these uses. `View.MarginProperty`, `VisualElement.IsEnabledProperty` and the card's command bindings keep their current form. The same edit is needed in every list item template that binds padding this way, including the ExpandingClickCard one. A test should check that the project compiles. It should also check that a ListItemViewModel's Padding and InnerPadding values reach the card and the content as their Padding.